The region admin page has two flaws. When the admin login cookie is missing, it writes a redirect script but keeps running the page. The check for child areas before deleting a region leaves the data reader open whenever an exception is thrown. Unauthenticated requests should stop at the redirect, and the reader should always be released.

In Page_Load, when Common.GetCookie("AdminLogin") is empty, the page writes a script that sends the parent frame to login.aspx. Nothing halts processing after that, so the rest of the request lifecycle still runs: postback handlers and rendering. Calling Response.End right after the write stops the request there. In the delete path, RegionProvider.Area_GetByRegionID returns a SqlDataReader. The code calls Read and checks HasRows with no protection, so an exception leaks the reader and probably its connection.

I store HasRows in a local hasChild inside try, and close and dispose the reader in finally. The branch then tests hasChild instead of the reader. The existing r1.Close() inside that branch, and any later ones, still need a look; closing an already-closed reader should be harmless. A test should confirm that a request with no cookie produces no page output beyond the script, and that deleting a region with and without child areas gives the right message or deletion.